The project explorer tool window no longer compiles against the updated core APIs. The toolbar button call uses a parameter name that no longer exists. Activating a node calls a node method under its old name. The explorer's node types also need to be in scope. The window should build again and behave as before: a "Select Active Document" button, and node activation when nodes are activated.

Right now the tree's toolbar gets a button via `AddButton(EtoIcons.FindTab, ShowActiveDocument, tooltip: ...)`. The activation handler filters `nodes` to `ProjectExplorerNode` and calls `NodeActivated()` on each one. The shared APIs these calls depend on have probably been renamed elsewhere. The toolbar's named parameter is now `toolTip`, and the node hook is now `ActivateNode`. So this file breaks at compile time, and nothing is wrong at runtime. The smallest fix is to follow the new names rather than add shims or overloads. I also add a using for `Zenranix.Modeler.Core.View.ToolWindows.Nodes.ModuleNode`, since code in this file probably needs types from that namespace.

Behaviour should stay the same. The null-conditional on `ToolBar` still skips the button when there is no toolbar. `ToList()` still takes a snapshot before the nodes are notified. Other callers of the old names still need a check. A test should confirm that activation reaches every `ProjectExplorerNode` in the sequence and that the button keeps its tooltip text.